The component id client calls quietly go on after the service rejects a request, for example a malformed id or bad parts. Each call then tries to read an error body as data. Callers should get a clear failure they can catch and report, so that the add-in can tell the user which id it could not split.

In the repository, the component id string and component id parts methods send their request through Context.ServiceClient.SendAsync. Then they go straight to ReadAsStreamAsync and deserialize the content. The status code is never checked. When the service refuses input such as "AB.123+T", or parts with a dotted Lan, the error body is read as if it were a DTO. What happens next is unclear: probably a confusing deserialization failure, or an empty result that looks valid. I'll throw ClientException with the status code, the reason phrase and the content as soon as the response is not a success. Other calls in this repository probably already handle errors this way, but that still needs a look. Checking here keeps one exception type for callers and keeps the server's message.

Tests should check that both methods throw ClientException for bad input, and that valid input still round-trips. The add-in PARSEID command should catch the exception and print an info message that names the bad id. That command path needs checking too.